Grid effects still set their draw depth from the old grid layer names, GridLinesOnTop and EdgeEffect. The layers have been renamed to ground-effect layers, so GridEffect.Set needs to use them. Callers that place an effect with no rotation also want to omit the rotation argument.

GridEffect.Set turns a grid position into a local position through GridFacade.GridToLocal. It then adds a depth offset taken from the grid layer. AreaEdgeEffect gets GridLinesOnTop and every other effect gets EdgeEffect. The GridLayer enum now uses ground-effect names, so those two references have to become GROUND_EFFECT_2 for AreaEdgeEffect and GROUND_EFFECT for the rest. The split stays the same, so area edges still draw on a separate depth from other effects. I also update the comment so it names the new layers. I keep the type check on AreaEdgeEffect rather than moving the offset into each subclass, because that keeps this change small.

I also give rot a default of Rotation.NONE. Callers that place an unrotated effect, probably some of the newly added grid code, can then call Set(pos). AreaEffectController already passes X_PLUS and Y_PLUS explicitly, so it behaves as before. Any other callers of the old layer names still need a look. A test should check the z offset for an AreaEdgeEffect against a plain effect, and check that Set(pos) alone leaves the rotation at NONE.